When the firmware updater waits for a device to show up in bootloader mode, it keeps searching forever if the device never appears. The user is left on a stuck screen with no message. The search should give up after a reasonable time, tell the user the bootloader device wasn't found, and return them to the connection screen so they can retry.

Today the background task loops while _DeviceDetector is non-null and not Canceled. Each pass calls SendOutSearch and then waits 400 ms. The only exits are the detection handler setting Canceled or the detector being nulled. If the device never re-enumerates in bootloader mode, neither exit happens, so the loop spins indefinitely and the UI never hears about it. A search normally finishes in about 30 seconds. I'll set a generous UTC deadline of 120 seconds, computed once before the loop. When it passes, I set Canceled so the detector stops acting, show a status message, call TriggerUpdateInterrupted, and invoke LaunchConnectionScreen with false.

I use a wall-clock deadline rather than counting iterations, because SendOutSearch's own duration would skew an iteration count. There is one edge case I still need to check. _DeviceDetector is a field, and it is probably nulled elsewhere, so it could become null between the loop check and the Canceled assignment. A test should confirm that a detector that never fires ends the loop after the deadline, and that the interruption and connection-screen callbacks each run exactly once.